Board page settings keep only a paper name. The portrait flag on a board's paper line is dropped when the board is read and lost when it is written back. Schematics have their own separate page-settings record. I want one page-settings model for boards and schematics. It should carry the paper name, the orientation, and the size in mm, so both kinds of document report paper the same way.

Today `PageSettings` has a single `Paper` string plus the title-block fields. The PCB parser sets `Paper` from the first argument of `paper` and ignores a `portrait` token. The serializer writes `(paper "A4")` and nothing more, so a portrait board loses its orientation on save. Meanwhile `Schematic.ToPageSettings` builds a separate `SchematicPageSettings` record with width and height taken from `SchematicGeometry.PaperSizeMm`. I'd rather fold that into `PageSettings` than keep two types. So I rename `Paper` to `PaperSize`, add `IsPortrait`, and compute `WidthMm`/`HeightMm` on demand from `PaperSizeMm`, which means the size can never go stale after an edit.

Renaming `Paper` breaks callers, so the PCB parser and serializer need updating. Callers of the old record's `Paper` member probably need a look too. The schematic's `ToPageSettings` can then fill in title, date, revision and company as well. A test should read a board whose paper line has `portrait`, write it back, and get the token again. It should also check that width and height come out swapped for portrait.